When resizing a note by dragging its edges or corners, shrinking it below the minimum size makes the note slide across the canvas instead of stopping. The size stops changing but the position keeps moving. The note should stay in place once it hits its minimum size.

While a size handle is dragged, the code copies BaseWidth and BaseHeight into locals. The switch on MouseSelectSizePort then adjusts those locals and, for handles on the left or top side, probably moves SX or SY as well. Afterwards the new width is committed only when num is at least the minimum, and the new height only when num2 >= 11. Any SX or SY change made inside the switch is kept either way. So when a left or top drag hits the limit, the size stays frozen but the origin keeps moving, and the note slides across the canvas.

My fix is to snapshot SX and SY before the switch and restore them whenever the matching dimension is rejected. Each axis is handled on its own, so a corner drag that hits the limit on one axis still resizes along the other. Restoring the saved value fits the existing reject-and-keep-old pattern better than rewriting every case to clamp. Last_mX and Last_mY are also left untouched on rejection, which keeps the drag anchor consistent. A test should drag a left or top handle past the minimum and check that SX or SY and the size stay unchanged, while a corner drag still resizes the unaffected axis.